Some comments in the item tests and the loot/items scene helpers use private shorthand: "the slip", "the three jobs", "runs these jobs", and a bare "c" for a parameter called `column`. A new reader cannot follow these. The comments should say plainly what each test step, helper and room actually covers.

In ItemsTests, the comment before the step that checks a sold slot cannot be bought again starts with "The slip:". That label means nothing to anyone outside the original discussion. The comment above BootArea calls the area scene "the three jobs". It should name what that scene exercises: crate loot, a held item and the merchant. The seed-3 note about where the player drops in stays as it is. In the scene file, the header says Room_Items "runs these jobs", and the summary on At talks about a column "c" while the parameter is named `column`.

This is comment wording only. I am not renaming methods or restructuring the tests, because the code already reads fine and only the prose is unclear. BootArea still calls Host.Boot("FullAreaGenerator", 3), and every assertion stays the same, so test behaviour does not change. No new test is needed. I just want the existing suite to keep passing after the edit.